The format 8 cmap subtable class does not line up with the shared subtable API that the other formats are moving to. Its lookup and header accessors carry their own names instead of the common glyph and language accessors. Its entry view cannot build the concrete subtable. Its enumerator never yields any character codes. As a result, format 8 subtables cannot be looked up, built or iterated the way format 0, 10 and 13 subtables can. It should behave like the others.

Right now EntryTable2 reads group bounds through a Buffer() call and exposes SearchEntry and GetTableCount. The sibling subtables (ChunkTable, EntryTable3, Format0Encoding) are all being moved onto GetGlyph and GetLanguage, with reads going through the BinaryBuffer property. This class has to follow or it won't fit the base contract. The lookup becomes GetGlyph. It keeps the same binary search over groupCount 12-byte groups, with starts at 8208 and ends at 8212, called through BinaryBuffer.mkx. The header read at offset 8 becomes GetLanguage. StartCode and EndCode keep their offsets, 8208 + 12*g and 4 past that, and only switch to BinaryBuffer.

The EntryView constructor already slices the source using the length at offset + 4. It still needs a CreateSubtable override returning a new EntryTable2 built from the data and GetId(), the same way the other views do it.

The enumerator holds index, current and owner but has no MoveNext or GetCurrent. I'll give it a started flag. On first entry to a group it checks index against groupCount, then loads start and end and yields start. After that it steps current up while current is below end, so end is included. When the group is used up it advances index, clears started and re-enters. A table with zero groups returns false straight away. The re-entry goes at most one level deep per group change. GetCurrent returns current. Tests should pin down an empty table, a single-code group where start equals end, the move across two consecutive groups with nothing repeated or skipped, and GetLanguage reading offset 8. The callers that still use the old names probably need a look too.